The calibration-factor update callback runs on whatever thread raises it, while the other callbacks are marshalled to the UI thread. It then touches model and UI state off the UI thread. It should behave like the other callbacks.

In the commit-update path, a written group-property value is only marked for update after some log-building lookups. If one of those lookups throws, the written value is not marked for the database. The surrounding catch also swallows the error without a trace. Written values must always be marked, and failures must be logged.

Right now `InternalCalibrationFactorUpdateCallback` runs on the calling thread, and its doc comment says so. It reads `BELLATORModel.HistDatas[histTagUid]`, compares values and builds a log message. The other callbacks in this class check `_mainApp.MainFrame.InvokeRequired` and re-post themselves with `BeginInvoke`. This one is the exception, so it probably races with UI-thread work on the same model objects. I'll use the same pattern here. If invoke is required, I call `BeginInvoke` with a new private delegate whose signature matches the four string parameters, then return. Otherwise the body runs as it does now. I'll update the comment to match. `BeginInvoke` is asynchronous, so callers no longer see the work done when the call returns. That is already true of the other callbacks, but any caller that relied on synchronous completion still needs checking.

In the commit-update code, `s.ObjectState = DBOperation.UPDATE` is set at the end of the block. Before that come `GetSiteCompGroupPropFromID` lookups and `Modes.GetModeByID(modeID)`, which are used only for the log text. Those calls dereference their results directly, so a missing group property or mode raises an exception. The value has already been written by `WriteQualifierValueForPropertyMode`, but the entry never gets flagged and never reaches the database. I'll move the state assignment to just after the write, before the lookups. The other fix would be to null-check every lookup. That spreads the defensive code around and still lets the dirty flag depend on code that only builds a log message.

The outer catch is currently bare and empty, so any failure in this method disappears. I'll catch `Exception`, log its message through `Valnoria.Utils.MessageLogger.Logger.LogMessage` at ERROR level, and tag it "InternalCommitUpdate". I'll keep swallowing the exception so callback behaviour stays the same.

Tests should check three things. A calibration update raised from a worker thread must be handled on the UI thread. When a mode ID is unknown and the log lookup throws, the entry must still end up with `ObjectState == UPDATE`. That same failure must produce an ERROR log entry.